The device information view still calls the old control-text helper by its former name. The views are moving to one shared name for "put this text into this control", and this view is one of the callers left behind. It needs to use the current helper so it keeps building and reads like the other views. Nothing the user sees should change. All five fields still start with the same default text. Each field is replaced only when the device reports a usable value: version, serial number, model number, a record count above zero, and elapsed time as minutes and seconds.

Right now the method first fills all five edit fields, Edit1Command through Edit5Command, with one looked-up starting string through SetControlText. Then, if a provider session exists, it overwrites each field whose item the session reports successfully, meaning TryGetItem returns 0. The version is split into the part above the low byte and the low byte itself, so 786 gives 3 and 18. Serial and model numbers are written as plain integers. The record count is written only when it is greater than zero. The time value is turned into whole minutes and the seconds left over, so 69236 seconds gives 1153 and 56.

There is no functional bug here. The work is a naming cleanup that runs across the views. Other editors in this set are moving to SetText for the same job, and the caption setters are becoming a Caption property. This view is one of the places still using SetControlText. I am only renaming the call at each of the ten sites and leaving the logic alone. I could keep a forwarding SetControlText on the base class so old callers still compile. I'd rather not, because two names for one operation is the inconsistency this cleanup removes, and keeping the old one invites new code to use it.

The one thing I need to check is that SetText on the base class does exactly what SetControlText did. It has to replace the control's whole text rather than append to it, and it has to accept the same control reference type that EditRefs provides. I haven't confirmed this yet. If it differs, for example by trimming text or ignoring empty strings, the defaults would behave differently. The format strings, the TryGetItem checks, the count > 0 guard and the minutes and seconds arithmetic all stay as they are.

A test should pin down the current behaviour under the new call. With no provider, all five fields show the starting text. With a count of zero or less, the fourth field keeps the starting text. A version of 786 formats from 3 and 18. A time of 69236 seconds formats from 1153 and 56. When one item fails to read, only that field keeps its default.